The system update plugin misbehaves in several small ways. A search that finds no updates should report success with an empty list, but today it returns a half-filled response. Some pending packages are silently left out of the list that gets processed. Registry keys are opened and never released. Status requests that arrive at the same time can corrupt the count of callers in progress. A background wait blocks a thread for up to two minutes. The MessageBox import uses the wrong calling convention. I want the plugin to report results reliably, clean up after itself, and not leak or block.

The most visible bug is in the search path. When `searchResult` is `SucceedInAll` but `UpdateDetails()` returns null or an empty array, the code returns `response` right away. It never builds `updateInfoList` and never reaches the code that fills in the rest. So the caller probably gets no status and no update list, even though the search worked. I'd rather not special-case this. Turning a null result into an empty `Update[]` lets the normal path run and build a zero-length `UpdateInformation[]`. The empty case then gets the same status handling as any other success. A test should write an empty `<Updates />` repository, run a search, and check that `Status` is "0" and `UpdateInfo` is empty.

In the pending-package loop there is a nested check. When the outer condition fails, `pendingPackageid` never reaches `normallist`, so the package is dropped. I'll add an else branch that puts it into `normallist`. That way every pending package ends up in some list, and none disappears without notice.

`SystemUpdate_GetStatus` is async and can run in parallel. `_callGetStatusCount++` and `--` are not atomic, so two overlapping calls can lose an update. The counter could then stay above zero or drop early, and `_IsReportProgress` would flip at the wrong moment. I'll use `Interlocked.Increment` and `Interlocked.Decrement` and compare the value the decrement returns. Checking the field again after decrementing would bring the race back. Setting it to 0 afterwards is still a clamp. The wait of 5 seconds or 2 minutes, depending on whether Vantage is running, uses `Thread.Sleep` inside async code and blocks a pool thread. `await Task.Delay` keeps the same timing without blocking.

The rest is cleanup. The registry key in the start-value code is never closed, so I'll close it after the write. The policy reader in another file has the same problem and needs the same fix. The MessageBox import should use `StdCall`, which is how user32 exports it. Alongside this, the message pump should exit through the `ApplicationContext` it runs, because `Application.ExitThread` only affects the thread that calls it. The catch blocks in the request handlers should also set an UnknownError status, and those for the check and the install should clear the running flag, so that later runs are not stuck behind a failed one.